The master screens create their service clients through a grab-bag of differently named factory calls (GetMastersService, MastersSrvClient, GetMastersSrvSoapClient, and others). Signature image controls are also reached in inconsistent ways. This file should follow the single naming convention used for service-client creation and set its signature image directly, so it builds and stays consistent with the rest.

The POA screen currently gets its masters client from ServiceFactory.GetMastersService(). It sets the signature picture by reaching into the control's inner part, signatures.signImage.ImageSource. This happens in two places: when a matching POASignature row is found, and when the data is cleared. Across the masters screens the factory accessors are being unified to the Get…SrvClient form, such as GetMastersSrvClient and GetHelpersSrvClient. The signature control is also being used through its own ImageSource property rather than an inner brush or image. So this file has to follow suit, or it will probably stop compiling.

I'll point the constructor at GetMastersSrvClient() and assign signatures.ImageSource in both spots. Clearing it to null should still blank the picture. I still need to check that the signature control really exposes a settable ImageSource. A check should cover three things: picking a POA shows its scanned image, a POA with no signature leaves the picture unset, and clearing the screen empties it.